The job tests for YouDoodle each carry their own copies of the same small helpers. OutsideTests has a private Png maker and a Count over a bitmap's pixels. Another test class has its own Photo maker, and the tool-choice tests define their own tool-picking helpers. Almost every test also repeats the cast from the device's ProjectView to AndroidProjectView. These copies are starting to drift apart, and every new test adds another. I want one shared place that all the job tests use to make a one-colour PNG, read a bitmap's pixels and reach the project view. The tests should check exactly what they check today.

Today OutsideTests defines two private static helpers. Png makes the folder for a path, draws a single-colour ARGB bitmap, writes it there as a PNG and returns the path. Count reads every pixel of a bitmap and counts the ones that match a predicate. The stamps service fixture uses Png to seed "Animals/cat.png". The frames test uses it for "photo.png", the solid-colour test for "tex.png", and the harmless-mistakes test for "photo.png", each under app.DataFolder. Every test that reads the drawing casts app.Device.ProjectView to AndroidProjectView first.

The problem is duplication rather than a bug. Another test class has its own Photo(app, name, w, h, c) that does nearly the same as Png, except that it does not create the folder. The tool-choice tests build a photo inline and cast the project view the same way. AppRun is the object every job test already holds, so it is the natural home for these helpers. I'm giving it a Project property that does the cast once, and a Photo(name, w, h, c) method for PNGs in the data folder. I'm also adding a static Png(path, …) for paths outside the data folder, and a static Pixels(bitmap) that returns the raw int array. The stamps fixture needs the static Png because its folder is a temp folder that belongs to no AppRun instance.

I could move Count over as it is. Returning the pixel array instead lets callers use LINQ's Count, or any other query, without a predicate-taking helper for each use. In OutsideTests the stamp check then becomes a Pixels call followed by Count with the same Color.Red.ToArgb() comparison and the same "> 1000" threshold. That keeps the check exactly as it is. The ToolUi helpers are also moving next to AppRun, so they sit with the other shared test code.

There are a few edge cases. Photo goes through Png, so it also creates the folder. The data folder may not exist yet when a test writes its first photo, and the old Photo in the other class never created it, so going through Png covers that. AppRun now imports Android.Graphics, which has its own Path type. The unqualified Path.Combine in DataFolder would become ambiguous there, so I'm qualifying it as System.IO.Path. In the solid-colour test the texture file gets rewritten after it is made, through BitmapFactory and File.Create on the returned path. Nothing about that changes, as long as Photo returns the same full path the old helper did.

In OutsideTests the private Png and Count go away. The four Png calls become app.Photo, or AppRun.Png for the fixture. Each cast of app.Device.ProjectView becomes app.Project. The other test classes need the same treatment: the old Photo helper is removed there, and their casts switch to Project. Their call sites and any unused using directives still need a look so the project builds cleanly.

No new behaviour needs testing. The existing job tests are the check, and they should pass unchanged. I'll watch three of them closely. The stamp test must still find more than 1000 red pixels. The frames test must still see width 200 and Green at (5, 5) in the foreground. The harmless-mistakes test must still find a yellow foreground at (50, 50) after the import.